The union/intersection type emitter is out of step with the code generation and builder APIs it calls. Those APIs have been renamed and some reference types now live in the Builders namespace, so the emitter no longer builds against them. The emitter needs to work again against the current APIs and produce exactly the output it produced before. That covers union declarations with their placeholder bindings, the comment for circular references, helper type declarations for each plan flag, and the array and dictionary fallbacks. The TypeScript generation pipeline depends on this emitter, so it cannot run until the emitter builds.

This emitter does four jobs. It binds itself to a target definition and hands that definition on to the schema mapper. It writes a union declaration for each extracted type, from the member names it collected. When the union text contains placeholders such as $ref0, it binds each one to its value through a writer callback, switching on whether the value is an ITypeReference, an ExtensionResult or a CLR Type. It also writes helper lines for each flag in the plan. Finally, it turns abstract type references into placeholder keys, creating array and dictionary references against the bound definition. WriteCircular follows the same path, but first writes a comment that names the type.

The problem is naming. The surrounding APIs have moved on. The calling code now uses BindOutput, WriteSchema and WriteReferenced on this emitter. The plan side uses Resolve, the type side uses ReadName and ReadDefinition, and the subscription hook is now Configure rather than Subscribe. Every call this emitter makes has to follow. On the schema mapper, Bind becomes SetDefinition and MapSchema becomes AppendUnionMembers. On the options provider, ComposeType becomes WriteUnionDeclaration and GetHelperLines becomes GetHelperTypeDeclarations. On the emit args, Write becomes Add, and the placeholder writer's Add becomes AddPlaceholder. On the definition, ResolveArray becomes CreateArray. The enum member TypeReferenceKind.Type becomes ClrType. ArrayReference and CodeTypeReference are now referred to from Builders instead of App.OpenApi.Filters.

I am keeping this strictly to names and changing no behaviour. One alternative would be shims or extension methods that keep the old names. That would leave two vocabularies side by side, and the call sites in other files have already moved to the new ones. ResolveDictionary keeps its name, so those calls stay as they are, apart from the out-parameter type. For item.Configure, I give the lambda parameter an explicit type of Builders.IEmitArgs. Configure probably has several overloads that take different argument types, and without the annotation the lambda would likely be ambiguous. The calling code gets the same effect by casting first.

I need to keep the edge cases intact. When the reference dictionary is empty, the union text is written as plain text with no binder callback. If the array element's resolved value is neither an ITypeReference nor a Type, for example an extension result, the emitter still falls back to an array of object. When the element key is missing but a definition is bound, it creates a $unknown array of object. The dictionary path behaves the same way, with string keys and object values. If no definition is bound, those fallbacks are skipped and the key comes back as-is, as before. The placeholder key formats $ref, $array and $unknown must not change, because the union text refers to them by name.

Other parts have to line up as well. The schema mapper, options provider, emit args and placeholder writer types must really expose the new member names. The CreateArray overloads for both ITypeReference and Type must produce Builders.ArrayReference. The ResolveDictionary out-parameter type must match Builders.CodeTypeReference. I still need to check whether the dictionary branch's ITypeReference and Type cases compile unchanged.

For tests, I want a snapshot of an emitted union whose references bind $ref and $array placeholders, showing exactly the text the old code produced. A literal-only union should be written as plain text with no binder. A circular type should start with its "Circular reference detected in" comment. Each plan flag should produce its helper declarations. An array whose element resolves to something other than a reference or Type should come out as an array of object.